The view class in the BravoZa namespace has public and private methods whose parameters are named A_0, A_1 and A_2. These names say nothing about what is passed in, such as an XML string, a designer open mode, a script, or a view to compare against. That makes the comparison, loading and execution code hard to read and review, and the one XML doc comment names a parameter the same way. Every parameter in this class should have a name that says what it holds, in code, comments and docs. Behaviour must stay exactly the same.

The class uses A_0, A_1 and A_2 as parameter names almost everywhere. IsSameObject and IsDirtyCheck take the Core to compare against as A_0, and IsDirtyCheck takes a bool array A_1 whose first slot gates the trigger check and whose second slot gates the privilege check. The constructors, SetXml and LoadFromXml take an XML string, and the two-argument constructor and LoadFromXml also take a DesignerOpenMode. NormalizeSql takes the SQL text. SetObjectName takes privileges XML that it parses for PRIVILEGEVIEWS/PRIVILEGEVIEW nodes. Create, Alter and Drop take a script, and Alter also takes the original IServerCore. ExecuteView and UpdateView take a qualified view name, SQL and, for UpdateView, a DataSet. None of this shows in the signatures, so a reader has to trace each body to learn it. The reason for the A_n form is unclear.

I am only renaming, and I pick each name from how the body uses the value. The compared object becomes other and the bool array becomes flags. The XML inputs become xml and the open mode becomes mode. NormalizeSql's input becomes statement. SetObjectName's input becomes privilegesXml, because the body reads it as a privileges document, even though the method name says otherwise. The Create, Alter and Drop text becomes script, and Alter's first argument becomes original, since it is cast to IView and passed as the object being altered. ExecuteView and UpdateView get qualifiedViewName, sql and data. I am not renaming SetObjectName or changing any logic, even where the logic looks odd. That belongs in its own change so this one stays a pure rename that is easy to review.

The prose also has to follow the new names. The comment above GetGrantRevokeStatement says it turns "A_0's privileges" into this view's, and that becomes "other's". The XML param tag on SetObjectName has to name privilegesXml, or the doc comment points at a parameter that no longer exists. The existing comments that explain ordering, such as why the check option is compared before the SQL text and why the trigger check runs before the connection null test, stay as they are. They describe behaviour, not names.

One edge case is named arguments. A caller that writes A_0: at a call site stops compiling after the rename. It compiles again when the caller uses the new name, but every call site then has to change. IsSameObject, SetXml, SetObjectName, Create, Alter and Drop are overrides, and C# lets an override use different names from the base member. A named-argument call binds against the static type's names, though, so a call through the base type is unaffected, and a call through this class now needs the new names. I should search the solution for A_0:, A_1: and A_2: next to calls into this class. This probably finds nothing, but it still needs a look.

Nothing else should change. Local variables such as local_view, local_dataConn, local_str and local_xml keep their names. The local_xml = xml assignments in LoadFromXml and SetObjectName stay redundant but harmless. Control flow, trigger loading through base.LoadTriggers, the VIEWCREATENEW path that calls AppendNameCounter, and the provider calls all stay the same, only with different argument names.

Since behaviour must not change, tests should be regression checks. IsSameObject and IsDirtyCheck should return the same results for identical views, for a null other, and for views that differ in Checkoption. IsDirtyCheck should skip the trigger check when flags[0] is false and the privilege check when flags[1] is false. LoadFromXml with VIEWCREATENEW should still append the counter suffix, and VIEW should not. NormalizeSql should still return an empty string for null or blank input and return text without CREATE VIEW unchanged. A compile of the whole solution is the main check for named-argument fallout.